Several local variables in the spot-graph and path-search code have names that say nothing about their role: vsn and type1 in the spot-linking loop, room1 in the room-building code, and nodes and nodes1 in the target lookup that first tries an entity's target spots and then its busy spots. Readers of this code have to trace each assignment to know what the variable holds, which slows reviews and invites mistakes. I want these locals given descriptive names so the code reads on its own. Behaviour must stay exactly the same.

In the spot-linking loop, each candidate is read from spots[p] into a Node<SpotNode> called vsn. Its value goes into spotNode, and its type goes into type1. The comment above the checks explains the rules. Types of 1000 and above link only to spots of the same type, types 0 and 1 never link to each other, and the rest link when their radii overlap. The conditions compare type against type1, and a link is made with node.linkBiDirection(vsn). The name type1 reads like a typo or a second type constant, not the type of the other spot. The name vsn is unclear. I'll rename them otherNode and otherType so every condition reads as "this spot versus the other spot", which matches the comment.

In the room-filling code, room is first looked up in thresholds with TryGetValue. If it is null, a SpotNode.Room is built into room1 and then added to myRoomsGraph, and the graph node is assigned back to room. Having both room and room1 nearby hides that one is a graph node and the other is the raw Room value. Calling the value newRoom makes that clear.

In the lookup that uses GameObjectDescriptorComponent, gdc.GetTargetSpots() goes into nodes and gdc.GetBusySpots() goes into nodes1. Each collection is checked for a nonzero GetCount() and then passed to _sys_isPathExist. Naming them targetSpots and busySpots shows the order: target spots first, busy spots as the fallback. I'm keeping the two blocks separate as they are. Merging them into a helper would be a structural change, and this task is only about naming.

The main risk is name collisions and shadowing. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch an otherNode, otherType, newRoom, targetSpots or busySpots that clashes with something in an enclosing method scope. Each new name needs a quick check against its surrounding method. I also need to update every use inside each block, including the conditions and the linkBiDirection and _sys_isPathExist calls, so nothing points at a stale name. These are locals only, so callers and other files are unaffected.

Nothing observable should change. A useful check is that the existing graph-building and path-finding behaviour gives identical results before and after. That covers linking between types 0 and 1, linking for types at and above 1000, room creation when foundedBlockers is empty or not, and the fallback from target spots to busy spots. If tests already cover these, running them is enough. Otherwise a small case for each linking rule would pin the behaviour down.